When a point-of-sale warehouse is configured, the sales cashier display screen and related sales, quotation, return, offer, job-order and stock-barcode screens should preselect exactly that warehouse in the warehouse box. Today the configured ID is reshaped into a number first, so the box can show the wrong warehouse or none at all. The same applies to the configured point-of-sale salesman.

Today, whenever WarehousePosID is not "0", the cashier display form sets CmbWarehoseName.SelectedValue to CInt(Val(WarehousePosID)) and, in most places, disables the box. Val reads only a leading number and turns anything else into 0, and the Integer result must then match the combo's value member. If the stored warehouse IDs are not plain integers, or their type differs from Integer, the lookup probably fails or lands on another entry. The operator then sees an empty or wrong warehouse in a box they cannot change.

I will assign the configured string to SelectedValue unchanged. I will do the same in every form that repeats this pattern, and for SalesmanPosID on CmbNameSalesman. The "0" sentinel checks and the Enabled = False locking stay as they are. The one-off WareID branches still use CInt(Val(WareID)). They are outside this task, but whether they suffer the same mismatch needs a look. A test should set a POS warehouse, load an item in each affected form, and check that the combo shows that warehouse and is locked.